Error entries from trend sources do not survive export and re-import with the right level. The exporter writes each severity one step higher than the importer reads it back. Export followed by import should return the same severity and the same event for every entry, while the text in the file stays readable by the current importer.

Today the exporter maps Meta to "Info", Info to "Warn", Warn to "Error" and Error to "Alarm". The importer maps "Info" back to ErrorType.Info. A round trip therefore probably shifts every level. The event names Arrived and Ack also differ from what the live source produces. I am aligning TrendErrorEntry's members with the live source: Information, Warning, Error and Alarm for types, and Appeared, Resolved and Acknowledged for events. The exporter then maps each type to its own string, and the importer resolves "Info" to Information, "Arrived" to Appeared and "Ack" to Acknowledged.

I keep the file strings as they are rather than renaming them to match the enum, so existing exports keep parsing. Files written under the old shifted mapping will now be read with their written label, which may differ from their original level. The "Warn", "Error" and "Alarm" branches of the importer still need a look to confirm they use the renamed members. A test should export one entry of each type and each event, re-import it, and check that both values are unchanged. It should also check that an unrecognised string is handled as before.